The unit detail screens disagree on which attack type gets a DPS value. The scout result unit node compares against `Enums.AttackType.Atk`, and the sibling screens use `Melee`, `Basic`, `Consecutive` or `OnTime`. These don't line up with the consolidated `Enums.AttackType`, so this script no longer compiles against the shared model. DPS and DPS-increase text should show for units of the regular attack type, the same way on every screen.

`UiScoutResultUnitNode` fills `DpsText` with the computed dps only when `_mstUnitEntity.AttackType` equals `Enums.AttackType.Atk`, and shows "-" otherwise. The level-up branch does the same for `Dps_UpText` and shows an empty string otherwise. The enum member everyone is settling on is `Enums.AttackType.Attack`, so both comparisons need to point at it. Same for the other detail screens: level-up, select scout result, zukan detail, party edit and talent list. Then the DPS rule reads identically everywhere. I'm keeping the ternary shape and the "-" and "" fallbacks as they are, so non-attack units still show no DPS.

The unit models now live under `GameModels.Unit`. The file already writes `UniRx.Unit.Default` fully qualified, so I'll add a `Unit = GameModels.Unit` alias, as the select scout result and party edit screens do, to resolve the name there. The `Veldarex.Ixveto.UI` import probably isn't needed here anymore, but I should confirm that nothing else in the file depends on it before I drop it.

The edge case I care about is a unit whose attack type isn't `Attack`. It should still get "-" for DPS and an empty string for the increase. A test should pin down both cases: an `Attack` unit shows the number and the "↑" delta, and any other type shows "-" and "".